When a .NET callback grows a character array in the workspace, the new slots come back as NUL characters. In the localp test, 'abc' widened to five shows up as 'abc\0\0'. Grown character arrays should be padded with blanks, as the language's fill convention expects, so the results display and compare as ordinary text.

Today resizearray makes a new pocket with Pocket.Make, copies the smaller of the old and new counts worth of bytes, and leaves the rest as Make produced it, which is zero bytes. For numeric types zero is the right fill. For WCHAR16 data a zero element is a NUL, so the test's Write call, which widens 'abc' to length 5, leaves two NULs on the end. I fill the tail with spaces only when Module1.IsChar says the element type is character. I use setchar per element rather than a raw memory fill, because setchar presumably handles the character width, so I don't need to hard-code any encoding.

The loop runs from the old count up to the new count. Shrinking or keeping the same size therefore writes nothing, and non-character arrays keep their zeros. Only the doc comment wording changes apart from that. The existing LocalpTests expectation needs to become 'abc  ' with two trailing blanks, which pins the padding and leaves the numeric parts of the same nested result still zero-filled.